Several field definition groups are registered under vague catch-all FieldGroups members such as kBbiGroup, kBbiSourceData, kChangeable and kContextCategorySubcomponentData, not under the group for their data type. Each data type should register under its own specific group, and the enum should keep only meaningful groups.

The FieldGroups enum counts up from 0. After kBbiIsolatedFoundation it lists extra members: kBbiGroup, kBbiSourceData, kBrxMultiElementPart, kChangeable, kContextCategorySubcomponentData, kFieldGroupBbiSubareaAreaEngineering, kGroup0 and kUiGroup. That pushes kBbiLast and kLast to 58 and kSize to 59. Registration code uses these loose names. Isolated foundation data goes under kBbiGroup, door data under kBbiSourceData, curtain mullion subarea data under kFieldGroupBbiSubareaAreaEngineering, roof soffit data under kChangeable, and subcomponent data under kContextCategorySubcomponentData. So groups that already exist for these types, such as kBbiIsolatedFoundation, kBbiWDODoor, kBbiCurtainMullionSubarea, kBbiRoofSoffit and kBbiSubcomponent, go unused.

I would rather drop the vague members than keep them as aliases, so they cannot be misused again. I keep kBrxMultiElementPart. kBbiLast and kLast move to 50, the value of kBbiIsolatedFoundation. kSize becomes 51, and kBrxMultiElementPart also becomes 51, so the summary comment needs updating. Because numbers shift, I still need to check any stored or serialized group values, and any array sized by kSize that kBrxMultiElementPart might index. A test should pin each data type to its specific group and check the kLast and kSize values.